The program's shared globals do not yet cover what the newly added forms and readers need. There is no remembered start-up culture to return to after switching language, no place for the chosen language file or one more translated text, no shared "renew" state beside the admin and licence-option flags, and no common converter instance. Each caller would otherwise keep its own copy.

The global module already holds the shared state: licence options and gl_bAdmin, the ti_ texts that start out as "", the regional-setting values read from CultureInfo.CurrentCulture at start-up, and single shared helper instances such as clsFU, clsTAp and clsReg. I add beside them the new pieces in the same style. gl_bRenew goes next to gl_bAdmin and defaults to False. ti_R follows the ti_ pattern and gl_sLanguageFile sits with it, both starting as "", so a missing translation shows as empty text rather than Nothing. clsConvert is one shared yadv_basicfunctions.cls_convert next to the other helpers, not a New at every call site. Where the converter's shared members are called directly, as in the MX reader, those calls can stay.

gl_CultureOriginal is the subtle one. It keeps the CultureInfo object that is current when the module first initialises, so the program can go back to the user's own formats after switching culture for a language. The catch is timing. Module fields initialise on first access, so if something changes the thread culture before this module is touched, the value kept is the wrong one. Any such code still needs a look. A test should check that gl_CultureOriginal still matches the start-up culture after the current culture is changed, and that the new strings default to "" and gl_bRenew to False.